When several different controls on one page use the shared helper to add the same stylesheet or script file, the page ends up with that include more than once, so the file loads repeatedly. Each CSS tag and script tag should be emitted at most once per page, whichever control types ask for it, so pages stay clean and scripts do not run twice.

Right now RegisterCss checks with the key-only overload of IsClientScriptBlockRegistered but registers with control.GetType() as the type. The existing comment already says the two keys need not match. RegisterStartupScript has the same mismatch between IsStartupScriptRegistered(scriptTag) and RegisterStartupScript(control.GetType(), ...). ClientScriptManager keys entries on both type and key. The key-only check probably looks under a fixed type, so it does not see the control-typed entry, and the guard likely never stops a repeat. Registration itself dedupes only within one control type, so two control types asking for the same tag each get their own copy.

I will use typeof(Page) for both the check and the registration in both methods, and update the comment. Using control.GetType() on both sides would make the check consistent, but the include would still repeat across control types. A single fixed type makes the tag alone decide uniqueness across the page. The catch is that any other code registering under typeof(Page) with the same tag string would now collide, so the tag values passed in should be checked for uniqueness. A test should put two different control types that request the same tag on one page and assert that exactly one CSS block and one script element appear. It should also cover two instances of the same control type.